The shared SBO.UI library has reworked its event and dialog API, and this universal-functions form no longer builds against it. The event-state values it uses have been renamed, the extensions namespace is gone, and the file dialogs now live under their own namespace. Please bring the form up to date so it compiles again and behaves as before: the save check still runs before the add or update and can cancel it, the follow-up still runs afterwards, and import and export still open file choosers.

The item-event handler checks the "1" button twice. The first check uses EventState.BeforeClick and only applies in add or update mode. It fills in an empty code with the next free one and runs a required-field check, which can set BubbleEvent to false to stop the save. The second check uses EventState.AfterClick and, after a successful add, gives the cleared form a fresh code. The library's EventState now has Before and After in place of these values. I map each one across without changing meaning. If I swapped them, the validation would run after the save was already sent, and clearing BubbleEvent would no longer stop anything.

The import and export prompts call Dialogs.OpenFileDialog.ChooseFile and Dialogs.SaveFileDialog.ChooseFile. The dialogs now sit in the SBO.UI.Dialogs namespace. I could add a using for that namespace, but I write the full SBO.UI.Dialogs name at the two call sites. That keeps the reference unambiguous next to the form's other usings, which probably expose similarly named types. Nothing in this form still needs SBO.UI.Extensions, and that namespace no longer exists, so I drop its using. The IsItemPressed calls still need to resolve; I should confirm where that method lives now.

A test should cover these cases. In add mode with an empty code, pressing "1" gets a code assigned before the required-field check. A failing check keeps the record from being saved. After a successful add, the form holds a new code. Choosing the first answer in each prompt opens the right file chooser, and cancelling it, which returns an empty name, does nothing.